When a Fluent ribbon menu item with children is opened with the Enter key, its submenu appears but keyboard focus does not land on the first visible item inside it. Keyboard users then cannot move through the submenu straight away. Enter should open the submenu and put focus on its first visible entry.

In the key handler, pressing Return on a fluentMenuItem that has items and a closed submenu sets IsSubmenuOpen to true. It then calls FocusFirstVisibleUIElementInSubMenu right away and marks the key handled. The trouble is timing. Opening the submenu only requests it, and the item containers are generated and laid out in the layout pass that follows. So at the moment of the call there is probably nothing visible to focus yet, and focus stays on the parent item.

I will defer the focus call through the item's Dispatcher with BeginInvoke at DispatcherPriority.Loaded, which runs after layout and render. That is simpler than hooking ItemContainerGenerator status or the popup's Opened event, and it lets the helper stay as it is. e.Handled must still be set synchronously, so the item's own Enter processing does not run. This needs usings for System and System.Windows.Threading. A test should press Enter on a closed parent item, let the dispatcher work through its queue, and check that the first visible submenu element has keyboard focus.